Saving invoice text fails when the TextoFactura table is still empty, for example on a fresh install, so the first text can never be created. The first save should work and get id 1, and later saves should keep numbering from the highest existing id.

Right now the next-id query selects max(IdTexto) + 1 from [SOLTENIX].TextoFactura and maps the row into a TextoFactura. An aggregate with no GROUP BY always returns one row, so on an empty table the row exists but IdTexto is NULL. IdTexto is used as an int (FactActiva.IdTexto - 1), so the NULL probably cannot be mapped and the query throws. The FactActiva == null guard never helps, because First() never hands back null here. I fix this in the SQL itself by wrapping the max in ISNULL(..., 0). That keeps the single round trip and returns 1 on an empty table. The other choice would be a nullable property with C# fallback logic, but that changes the entity's shape.

With ids 1..4 the result is still 5 and the active id is still 4. On an empty table the active id becomes 0. Whatever code later closes version IdTexto still needs a look, to check that it quietly does nothing when id 0 does not exist. A test should cover the empty table, where the new id is 1 and nothing throws, and a populated table, where the id is max + 1.